When the test scene is built, the scoreboard has no player card prefab to lay out. A power-up capture area's progress canvas also lacks the progress image it expects as its first child. Code that touches either one fails during setup or tests. Both should be wired so the scoreboard and capture-area visuals work in the constructed scene.

The scene setup uses scene.Wire to fill in each component's references. It already wires the in-game UI, destroying its ship selector, and the ShipSelector itself. Nothing is wired for Scoreboard, so its prefab_Scoreboard_PlayerCard stays unset. Nothing is wired for ItemPickupCaptureArea_Visuals either, so the canvas at prefab_Canvas_ItemPickupCaptureArea_CaptureProgress has no image child. The comments I'm adding record how these are used: the scoreboard lines up cards by their width, and the canvas holds its progress image first. So the card needs a RectTransform along with Scoreboard_PlayerCard, and the progress image must sit at sibling index 0.

I'll follow the existing pattern. SceneLoader.Prefab builds the card with RectTransform and Scoreboard_PlayerCard. For the capture area, scene.AddChild puts a "CaptureProgress" object with RectTransform and UnityEngine.UI.Image under the canvas transform, and SetAsFirstSibling makes it the first child. That ordering is the edge case, because the canvas may already have other children.

This assumes the canvas prefab reference is itself set before this wire runs, which probably happens elsewhere and still needs a look. A test should check that the scoreboard can add a card, and that the capture visuals find an Image as child 0 of the canvas.